The local copy-trading bot's settings still key algorithm-specific option visibility on their own local algorithm enum. That duplicates the shared copy-trading algorithm type. The settings should key visibility on the shared type, so both stay consistent and the local enum can go away.

Right now `LocalCopyTradingBotSettings` builds two `SettingItemRelationVisibility` relations on `ALGORITHM_TYPE`. They compare against `(int)LocalCopyTradingAlgorithmType.RequestsCopying` and `(int)LocalCopyTradingAlgorithmType.PortfolioCopying`. Only the options for the selected algorithm are shown. The catch is that the relation compares integers. If the value stored in the `ALGORITHM_TYPE` selector comes from the shared `CopyTradingAlgorithmType`, the options show up only while the two enums' numeric values happen to match. I'm switching both relations to `CopyTradingAlgorithmType.RequestCopying` and `CopyTradingAlgorithmType.PortfolioCopying`. Note the singular "Request" in the shared name.

That is only half the work. The selector items for `ALGORITHM_TYPE` also have to store values from the shared enum. So does every place that reads the algorithm type back, probably in the bot's strategy selection. Those spots and any remaining uses of the local enum still need a look before the local enum can be deleted. A test should pick each algorithm and check that only its options are visible.